Room data from the unit carries a numeric ID. The mapping test checks only Name and Description, so nothing confirms that a room's ID is read into the Room object. Rooms need their ID for later lookups and linking, so the test should cover it.

The mapping test gives Room.Map a JSON pair holding only Name (as the ${roomKitchen} placeholder) and EnumInfo. It asserts that the name resolves to "Küche" and that EnumInfo lands in Description. The ID field is never in the input and never asserted, so a mapper that drops or misreads it would still pass. I am widening the existing room case rather than writing a separate test, because the same Map call should fill all three properties from one object.

I add "ID": 7 to the room JSON and assert the tuple (7, "Küche", "Erdgeschoss") against (room.ID, room.Name, room.Description). This pins the numeric ID being taken straight from the JSON number while the name placeholder still resolves. I still need to check how Room.Map handles ID today and whether Room.ID is an int. The channel and program cases stay as they are.